Some menus that use MainMenuButtonManager have no loading panel assigned. Pressing a button there throws a null reference, both when a scene loads and when the index maps to "None". Such menus should still load scenes and show interstitials normally, with the panel step skipped.

Right now the button handler calls loadingPanel.SetActive unconditionally in both branches. When loadScene is not "None" it shows the panel and then calls SceneManager.LoadScene, followed by the interstitial check. Otherwise it hides the panel. With loadingPanel unassigned, the first branch throws before LoadScene runs, so the scene never loads and no interstitial is shown. The "None" branch throws too. I'll guard each SetActive call with a null check rather than require every menu to carry a panel, since the panel is purely cosmetic. The else becomes "else if (loadingPanel != null)", which leaves the "None" case a no-op without a panel.

The ads menu test should build a menu with no loadingPanel. It should press an unmatched index first, probably 10 mapping to "None", then press 3. It should assert that no exception occurs and that the InterstitialAds analytics count still reaches 2.